When a player taps the ad continue button but no continue ad can be shown, an error appears and the continue countdown silently stops. The offer then never expires and the player is stuck. The countdown should keep running unless an ad actually starts.

Right now HandleAdContinuePress disposes continueTimer and nulls it before it does anything else. Only after that does it check whether AppManager and its Ads exist, and whether CanShowUserAds allows a Continue ad. When that check fails, the handler shows the error modal and returns, but the countdown is already gone. Nothing then ends the offer. The early return when appMgr or Ads is null has the same problem.

I'll move the timer disposal so it runs after all those early returns, just before Time.timeScale is set to 0. The timer then stops only when we really commit to showing the ad. Every failed attempt keeps the countdown running, so the offer can still end while the error modal is up. That seems right to me, but how the modal and the offer ending interact probably needs a look. The existing null check on continueTimer still covers repeated presses.

A test should pin down both paths. When ads are unavailable, the offer still ends on schedule after a press. When an ad is shown, the countdown cannot end the offer while the game is frozen.